The product is being renamed from Obberen to Palladium, and the SMS main-menu form still lives under the old names. It imports NorreLio.Obberen.Common.Settings, sits in NorreLio.ObberenEnterprise, and opens its views and the terminated-user check through Global.Obberen paths. The other main-menu forms and the new main window use the Palladium names, so this form has to follow them. Otherwise the project will not build as one product, and the SMS menu cannot open its screens.

The SMS menu form opens screens from the lvwMenu item tags. "Messages" opens Global.Obberen.Views.SMS.SMSMessages, "Marketing" opens SMSMarketing, and "Reminders" opens frmSMSReminders. The lvwReports handler returns early when PL_oCurrentUser.SMSR is False. Both handlers call Global.Obberen.ViewModels.HelperClasses.CommonFunction.UserIsTerminated and exit if it returns True. The file imports NorreLio.Obberen.Common.Settings and declares the class in NorreLio.ObberenEnterprise. The manufacturing, workshop and splash forms are moving to the Palladium names, and so are the new frmMain and frmErrorDialog. If this form keeps the old names it ends up in a different namespace from them, and its references point at names that will probably no longer exist.

The fix is a straight rename. I change the import, the namespace and every Global.Obberen reference to Palladium and leave the logic alone. I keep the fully qualified Global.Palladium form instead of adding imports and shortening the calls. Dropping the Global prefix would risk the names being resolved relative to the NorreLio.PalladiumEnterprise namespace. The workshop form had that problem with Common.Enums, and it now uses the full Global.Palladium path.

The rest of the file, including the parts not shown here such as the other menu cases and the report tags, still needs a search for any leftover Obberen text. The designer partial of this form has to move to the new namespace too, or the two halves of the class will not match. A test should build the project, then double-click "Messages" and "Marketing" and run a report for a user who has SMSR. Each should open the expected screen, and a terminated user should still be stopped before anything opens.